When the video sensor page reads a sensor back from the panel, the description fetched does not belong to that sensor. The read takes descriptions from the wrong group of records, so after a write and read-back the page can show stale or unrelated text, and the brightness value may never be refreshed. Reading a video sensor from the panel should bring back that sensor's own description and brightness, as last written, and should not raise any error messages.

In the Living_SensoriVideo page's read path, the code first reads descriptions and only goes on to read sensor data if that read succeeds. The description call it uses is LeggiDescrizioniSirene, the siren reader, even though the page and the data call that follows it, LeggiSensoriVideo, are about video sensors. So the description filled into the RAM image comes from the siren records, not from sensorivideo. Because the data read depends on that call's return value, a failed or mismatched siren read would probably also skip the brightness refresh.

The fix is to call LeggiDescrizioniSensoriVideo with the same RAM, sensor index and progress bar, and keep the same gating. I keep the ordering where the data read follows the description read, since the comment says that is deliberate. I don't touch the write path, but it is worth checking that it already writes to the matching video-sensor records.

The test should cover the full round trip on a sensor other than the first, so index 1 in the tree, where an off-by-one or wrong table would show. It sets a description and a brightness, writes with the write button, then changes ram.Descrizioni.sensorivideo[1] and ram.SensoriVideo[1].video_gen.brightness so a stale image can't pass by accident. Then it reads with the read button and asserts that the panel's values come back and that no message was shown. The bus reset after a write goes into the revision record, so the simulated panel has to be put back in client mode before the read, as Centrale5Tests does.